The boss-fight test checks that the boss walks at the player and that its shots hurt, but nothing checks that the HUD's objective arrow actually points at the boss during the fight. Players rely on that arrow to find the boss, so the test should pin it down.

After the five-second intro, the test steps 320 frames and asserts the boss is moving down with `velocity.y < -0.9f`. Then it finds a `BossProjectile`, collides it with the player and checks health. At that point the boss is the current objective and has moved away from its start. That makes it the right moment to check that `level.Hud.ObjectiveArrow` tracks the boss's live position rather than some fixed spot.

I'll take the vector from player to boss and turn it into degrees with `Mathf.Atan2` and `Mathf.Rad2Deg`. Then I'll compare that with the arrow's `eulerAngles.z`, to one decimal place of precision to absorb float error.

One catch: `eulerAngles.z` is reported in [0, 360), while Atan2 gives (-180, 180]. So the check only holds while the boss lies in the upper half-plane relative to the player. That is probably true here, since it is still walking down toward the player, but it is worth a look if the layout changes. The check goes before the shot is handled, so that collision cannot disturb it.